When a player leaves a running game through the options' "main menu" button, the screen and sound fade out and the menu returns, but the music that starts is the in-game track rather than the main-menu music. Going back to the menu should bring the menu's own music, playing at full volume, together with the menu itself. A test should cover the whole return from game to menu so this does not regress.

The coroutine in Manager that switches between game and menu takes a `value` saying where we are heading. After fading out, it sets `sWin.GUICamera`, turns `SoundManager.Active` back on, yields a frame, and then picks the track with `isMainMenu?"MainMenu":"Game"`. But `isMainMenu` is only set to true near the end, after `ShadowFon.current.Run(false,true)` finishes. So on the way back from the game it is still false at the moment the track is chosen, and "Game" is played again. The intended destination is already known, so I'll choose the track from `value` instead of the flag. I'd rather not move the `isMainMenu=true` assignment earlier, because the menu is only enabled after the fade-in and other code probably reads that flag as meaning "the menu is actually showing".

The test starts with `Manager.isMainMenu` false and sets up the pieces the coroutine touches: sound sources from the sound tests, a ShadowFon with a renderer, an inactive sWin with its UI camera and camera, a disabled Manager registered as `use`, and an initialised but disabled main-menu GUI. It then sets `Manager.MainMenu = true` and runs frames until `isChange` clears, capped at 1000. It checks that the menu flag, `sWin.Stopped`, the enabled menu and its window 5 are all in place, that the music source holds the menu clip and is playing, and that `AudioListener.volume` is back at 1 after `FadeOut(false, 1f)`.